Ribbon menus in PowerWindow and PowerPanels take their icons from SmallImageList and LargeImageList, while the forms are moving to ImageList16 and ImageList32. The segmentation menu here still uses the old small list. Its menu and Remove icons should come from the 16-pixel list so every ribbon menu draws from one source.

For each segmentation measure, this block builds a RibbonMenu and sets its SmallImage to SmallImageList.Images(77). It adds an Edit button and then a Remove button whose SmallImage is SmallImageList.Images(7); each button carries the measure in its Tag for the shared handlers. The same pattern appears in the exception, distribution, measure-query and report-filter menus. All of them are moving to Me.ImageList16 for small icons and Me.ImageList32 for large ones. If this block keeps the old list, it will break or drift once SmallImageList is retired.

I keep indices 77 and 7 unchanged. That only works if ImageList16 holds the same images at those positions, and I still need to check that the designer fills it that way. I write Me. to make the form-level member explicit. The Tag values, handlers and Items.Add order all stay as they are. A test should pin down that the segmentation menu and its Remove button show the 16-pixel images at indices 77 and 7, and that nothing still refers to SmallImageList.